Building the patient rows for a billing invoice crashes with a null reference in two situations. One is an invoice that has no orders. The other is an order that has no patient client set. Instead of failing, an invoice with no orders should give an empty result, and an order without a client should give a row whose client name is empty. This matters because one such invoice currently breaks the whole report or export.

The method loads the invoice by InvoiceId and takes `invoice.Orders.FirstOrDefault()`. It then reads the invoice data and then properties of that order. When the invoice has no orders, `o` is null and the first property read throws, which the comment above it already admits. A second trap sits in the same object initializer. `PatientClient = o.PatientClient.Name` dereferences the client unguarded, even though the next line, `ClientCode`, already checks `o.PatientClient != null`. The second projection further down, built over `t.order`, has the same unguarded `.Name` next to a guarded `.Code`. So a client-less order fails in both paths.

For the no-order case I return `Enumerable.Empty<InvoiceClientPatientDTO>()` right after picking the first order. That is before the invoice data is even read. An empty sequence fits the method's enumerable shape, and callers likely handle zero rows better than an exception. For the client name I use `?.Name`, which gives null. `ClientCode` falls back to `string.Empty`. I'm keeping null here rather than also switching to `string.Empty`, because that is the smallest change. Whether consumers of `PatientClient` treat null differently from empty still needs a look. The missing-invoice case, and `o.Patient.Code` with a null patient, I'm leaving as they are. Tests should cover three cases: an invoice with no orders returns an empty sequence, and an order with a null PatientClient yields a null PatientClient and an empty ClientCode in both projections.